On the outgame main screen, the EXP bar breaks when the server reports a MaxExp of 0, which happens at the max level. With 0 EXP as well, the fill ratio becomes NaN instead of a sensible value. At the max level the bar should simply show full. The result popup's EXP bar should behave the same way.

Right now `expSlider.value` is set to `Mathf.Clamp01((float)value / (float)max)`. The comment notes that a zero `max` gives an infinite or NaN ratio and that Clamp01 turns infinity into 1. That only covers a positive `value`. When both `Exp` and `MaxExp` are 0, the division is 0/0, which is NaN. Clamp01 probably lets NaN through, since every comparison against NaN is false, so the slider gets a NaN fill. Even the infinity case only works by accident.

I'll guard the division explicitly: if `max > 0`, keep the clamped ratio, otherwise use `1f`. That also covers a negative `max`. An obvious alternative is dividing by `Mathf.Max(max, 1)`, but I'm rejecting it because at max level with 0 EXP it would show an empty bar.

The text branch keyed on `Level < MaxLevel` stays as it is. `UIPopupResult` computes the same ratio from `requiredEXP`, so it gets the same guard.

Tests should check these cases:
- max 0 with value 0 gives 1.
- max 0 with a positive value gives 1.
- 150 of 200 gives 0.75.
- value above max clamps to 1.